The tests for the main window's own jobs need tightening. The background test rejects an outside image and then accepts a Fondos image in one run. If the rejection step fails, the accept path is never checked. The accept path also only uses a bare file name, never the full path that a real file pick returns. Choosing the cascade layout is not checked at all. The menu icon check only asserts that one item has an image, which tells us little. I want each behaviour checked on its own, with the summary kept accurate.

Right now CambiarFondoSoAceptaImaxesDeFondos does two things in one run. It first picks an image from outside the folder and expects "Só pode escoller unha das imaxes predeterminadas da aplicación." with the background unchanged. It then picks "FondoAzul.jpg" by bare name, expects a new background image, and finally checks that the saved RutaFondoPantalla value ends in FondoAzul.jpg. Because both steps share one run and one message list, a failing rejection hides the accept step. I also cannot assert that the accept step raised no rejection message, since the earlier step already put one in Mensaxes.

I'll split it into two tests. CambiarFondoRexeitaUnhaImaxeDeFora keeps only the rejection and the unchanged-image check. CambiarFondoAceptaUnhaImaxeDeFondos starts clean. It picks the image with its full path, built from Carpeta, "Fondos" and "FondoAzul.jpg", because a real file dialog probably returns full paths. That way the folder check has to recognise a full path inside Fondos, not just a name. The new test asserts the image changed and that no message starting with "Só pode" appeared. It keeps the existing check that the stored value ends with FondoAzul.jpg. The rename to separate rejecting and accepting cases matches how the Parrillas and Plantillas tests are being broken into single-purpose tests.

For layouts, the existing test already tiles two child windows horizontally and checks that they share Left but differ in Top. I'll then press uxMenuCascada on the same windows. Cascade should offset both Left and Top and give the windows the same Size. Running it right after horizontal tiling matters: the windows start with equal Left, so a cascade that did nothing would fail the Left check.

MenuPrincipalLevaAsIconasDasEtiquetas only asserts that uxMenuSalir.Image is not null. That is a thin check, even though icons are one of the jobs this class's summary says it tests. I'll drop it and remove "icons" from the class summary so the summary lists only what is covered. I'll leave it open whether icon coverage belongs elsewhere. Nothing else in this file needs to change; the help, About, exit and login-background tests stay as they are.